Two test fixtures each carry their own private copy of the same helper for inserting a chart-of-accounts row. The copies differ only in whether they take a tabagheh value. Tests that need accounts should share one helper in the common test class, so the insert logic lives in one place.

Today each fixture has a static Account method. It reads MAX(accountId)+1 from the accounts table and inserts a permanent, active, systemic row with the given title, code, level, parent and haschild. One copy takes a tabagheh argument. The other always writes 0. Both build the SQL identically through App.Table and App.Sql, so they belong in App next to Table, Sql and Balance.

I'll make tabagheh an optional parameter defaulting to 0. Callers that never pass it keep writing 0, and the fee fixture can still pass 16 for its revenue account. Both fixtures then call App.Account, and their private copies go away.

The id still comes from MAX+1, so inserts must stay sequential, as they are now. Titles are still concatenated into N'...' literals. That matters for any title containing a quote, but the fixture titles don't. A test should confirm that the returned id's row carries the given parent, code and tabagheh, and that both fixtures build the same accounts as before.